A BIT STRING whose bits are all clear is encoded as if it were empty, a single zero byte, so its length is lost and it does not round-trip. Only a truly empty bit string should encode that way. Clear bits should keep their count.

Right now encode loops over bits and treats the value as empty whenever no bit is set, whatever bits.size() is. Because of that, the decoder can represent an empty bit string, meaning one-byte content whose only byte must be zero, as a BitArray(1) with its bit clear. The two choices prop each other up, but any real bit string of zeros, whether one bit or many, collapses to the single zero byte. On decode it comes back as that one-bit placeholder instead of its real length.

I'll make emptiness mean size zero. encode checks bits.size() == 0, and the decoder builds BitArray(0) for the one-byte case. Decoding a single zero byte and encoding it again still gives the single zero byte. All-clear strings then go through the normal encoding path, which probably writes the trailing-bit count and the content bytes. Any other code that builds BitArray(1) to mean "empty" still needs a look. Tests should pin three things: a one-byte zero content decodes to size 0, an empty bit string encodes to one zero byte, and a multi-bit all-clear string encodes to more than one byte and round-trips with its size intact.